The NetworkView getter blocks use local names like networkview1, bool2 and rigidbody2d3. These say nothing about what they hold and make the blocks harder to read and maintain. The locals should carry descriptive names, with no change in behaviour or outputs.

In the block that reads a NetworkView's rigidbody2D, the In() entry casts NetworkViewIn.Value to NetworkView into networkview1 and stores the null check in bool2. If the view is null, it writes "NetworkView is NULL" to errorMessage and fires Error. Otherwise it reads rigidbody2D into rigidbody2d3, assigns it to rigidbody2dOut and fires the default trigger. The numbered names carry no meaning. I'll rename them to networkView, isNotNull and rigidbody2D. The same renaming goes into the sibling getter blocks for group, isMine, light, enabled, rigidbody, camera, owner and transform, so they all read alike.

I'm deliberately not restructuring the redundant else-if(isNotNull) into a plain else, and I'm not touching the error text or the trigger calls. The goal is a pure rename. Because the names are only locals, nothing outside these methods should depend on them. The local rigidbody2D shares its name with the NetworkView property, but it is only ever accessed through networkView, so there is no ambiguity. A test should pin down that behaviour is unchanged. A null input should give the error message and the Error trigger. A view without a Rigidbody2D should still send null through Exit.